The PDF417 control forwards every public setting (DataToEncode, CompactionMode, the Macro PDF fields, colours, alignment, JPEGQuality, FreezeEncode and the rest) to an internal writer object. But the writer exposes them under short names like jv, jw, kf and kt that say nothing about what they hold. Anyone reading the control has to cross-reference each one to know which setting is being touched, and mismatches are easy to miss in review. The writer's members should carry names that match the control's public properties, so the mapping is obvious. Behaviour must not change.

Today each public property on the control is a thin wrapper. The getter returns a member of this.writer. The setter compares the incoming value with that member, stores it, raises the matching On…Changed method, and calls Invalidate. The exceptions are BackColor and ForeColor, which raise no event and also push the value to the base control, JPEGQuality, which skips Invalidate, and FreezeEncode, which calls Invalidate only when the flag is turned off. All of that reads fine except the writer side: this.writer.jv, this.writer.kf, this.writer.ku and so on. Only the surrounding property name tells me what each one is. In the writer itself, the only clue is the backing field, and for the two colours even that misleads. The member that serves as ForeColor reads and writes myBackColor, and the one that serves as BackColor uses myColorToFill. The writer's summary comments have to spell out "BackColor:" and "ForeColor:" just to keep them straight.

The fix I want is to give each internal writer property the same name as the public control property that wraps it. That makes the correspondence one-to-one: DataToEncode to DataToEncode, CompactPDF to CompactPDF, MacroPDFSegmentIdx to MacroPDFSegmentIdx. I considered naming them after their backing fields instead (MessageToEncode, Truncated, ColorToFill). That would repeat the confusion around the colours and around CompactPDF versus myTruncated. The public names are what users and the rest of the control already think in, so they are the better anchor. I also considered only adding comments next to jv and friends, but that leaves every call site opaque.

The renaming is purely of accessor names. The bodies stay as they are, so behaviour carries over exactly. Some writer setters clear myEncoded: DataToEncode, CompactionMode, ErrorCorrectionLevel, the row and column counts, CompactPDF, Y2XRatio and the Macro PDF settings. Others do not: QuietZone, Orientation, Transparent, the colours and the alignments. DataColumns and DataRows still cast to short. The colour setters still update their brushes. On the control side, the equality checks, the store-then-raise order, the missing events on the colours and the missing Invalidate on JPEGQuality all stay put. I am not renaming the private fields. myBackColor stays the storage for the bar colour, and the writer's doc comments just drop the "BackColor:"/"ForeColor:" prefixes now that the property names say it.

One thing to check is whether naming writer members BackColor and ForeColor collides with anything the writer inherits. If the writer derived from a type that already has those members, I would get hiding warnings or worse. I expect it is a plain internal class, but I will confirm before relying on it. Similarly, Orientation, AlignH and AlignV must not clash with type names in scope in a way that confuses the compiler. An Orientation property of type Orientations should be fine.

Beyond the control file, every other use of the old two-letter names has to move too. The compiler will flag direct references, since the members are internal. I should still search for anything that reaches them by string, such as reflection or serialization, because those would fail silently. I do not expect any, but it needs a look.

Tests should pin down that nothing observable shifted. Each property should round-trip a value through the control. Each setter should raise its changed event exactly once on a real change and not at all when the same value is assigned again. BackColor and ForeColor should raise no event and should also update the base control's colour. Setting JPEGQuality should not invalidate the control. Turning FreezeEncode off should still trigger a repaint.